The wellness appointment scheduling controller picks its database only from the "OrgId" request header. Requests then depend on the caller sending the right header. When a user is signed in, their own organisation should decide the connection, with the header as a fallback.

Right now the constructor of WellnessAppointmentSchedulingController parses context.HttpContext.Request.Headers["OrgId"] with int.Parse and passes the result to Common.GetConnectionStringByOrgId. The header alone decides the database. A missing or wrong header either throws or points the controller at another organisation's connection string. The signed-in user's profile already carries an OrgId through SecuritySession.UserProfile, so that should come first. I will use SecuritySession.UserProfile?.OrgId and fall back to the parsed header only when no profile exists. That keeps callers without a session working, and the constructor signature and the rest of the class stay unchanged.

One edge case stays open. With no profile and no valid header, int.Parse still throws, so that path behaves as before. I still need to check that SecuritySession is populated by the time the constructor runs. Other controllers probably use the same header pattern and deserve a look. A test should show two things. With a profile present, the connection string follows the profile's OrgId even when the header differs. Without a profile, the header's value is used.